The "No active button" error in the command console should echo exactly the button name the user typed, even with extra spacing. The active-object listing builds each object's hierarchy path in a roundabout way and should be simplified without changing its output.

When Target(words) finds no Button, the message cuts the raw line at a fixed offset with line.Substring(6). That assumes the command word plus exactly one space, so leading or doubled whitespace mangles the reported name. The name is better rebuilt from the tokens already parsed: words after the first, joined with single spaces. This matches what Target probably looked up, though how words is split still needs a check.

In the listing, the code inserts every ancestor name into a list, joins it with "/", and then replaces parts with a new one-element list. I build the path string directly from gameObject.name, prefixing each parent's name, and then create parts with that path. A root object still yields just its own name, and the position and other suffixes are unchanged. A test should check the error echo for a name containing spaces, and that nested paths in the listing are unchanged.